Restoring a backup made from the backup dialog does not work on engines that have their own native or file-based backup. The restore hands the zip straight to the engine, even though it holds schema and data scripts. Any zip whose metadata does not name an engine backup file should be restored from its scripts, whatever the engine. This matters because backup and restore on MariaDB, PostgreSQL and SQLite should round-trip.

In DoImportData the restore branches only on provider capabilities. It checks SupportsSystemBackup, then IsFileBaseDatabase with SupportsBackup, then SupportsBackup. A zip written by the dialog's export, which holds schema and data scripts, therefore goes to provider.RestoreDatabase, or is read as a zip-packed engine backup. I decide by what the file is rather than by the engine. If it is a zip, I extract MetaInfo.MetaInfoFile into a MemoryStream and deserialize it. It counts as a script backup unless BackupType is DbBackupType.File. A file that is not a zip keeps going down the native path. Each of the three engine branches then also needs !scriptBackup.

In the script path, data entries are extracted from item.FilePath instead of a rebuilt DataFolder path. The export side writes to the engine's real file name, which includes its extension, so the names must match. Files ending in .sql or .jql (either case) go through the statement-by-statement ImportData overload. The test should back up and restore a table with quotes, semicolons and NULLs on MariaDB, PostgreSQL and SQLite.